When the byte range ends halfway through a double-byte character, midByte should drop that broken last character. Today this only works when startPosition is 1. For example, midByte("aあいう", 2, 3, "shift-jis") should give "あ", but it returns a trailing fragment.

midByte first strips a trailing NUL. Only when there is no NUL does it re-measure returnString with GetByteCount. It then subtracts startPosition - 1 from that count and drops the last character if byteNum equals the result minus one. Subtracting startPosition makes no sense, because returnString is already the extracted piece and its byte count does not depend on where the extraction began. The check therefore only lines up when startPosition is 1. The half of "い" probably decodes to a replacement character that takes more bytes than the one byte it came from. That makes the re-measured count one more than byteNum, but the startPosition offset hides it.

I will compare the raw byte count against byteNum. I will also run this check after the NUL check rather than as its alternative, so a NUL-stripped result is still tested for a split character. The existing "aあb", 2, 2 case must still return "あ". The new test should pin the mid-string case "aあいう", 2, 3 returning "あ".